Delayed requests never start in practice. A request queued with a delay (for example a transaction retry through WaitWithDelay) waits for the request timeout rather than the `wait` delay. The timeout defaults to float max, so retries are never sent. Delayed items should start once the configured wait has passed.

The update loop walks `_delaylist`. For each item it compares the elapsed real time since the item was queued with `timeout`, and only when that is exceeded does it remove the node and call CreateWWW. The doc comment on `timeout` even says the same value decides when a delayed item starts. But `timeout` defaults to 3.40282347E+38f, so with default settings a delayed item is never launched. There is already a `wait` field, defaulting to 2 seconds, that is clearly meant for this. I'm switching the delay-list check to `wait` and rewording the comment so `timeout` only covers running requests. I'm keeping the two settings separate rather than lowering the `timeout` default, because a short timeout would wrongly cut off slow in-flight requests.

The loop still reads `node.Next` before removing the node, so the walk stays intact. A test should create the waiter and call WaitWithDelay against a refused local port. It should then run enough frames for the 2-second wait to pass and assert that the callback fired.